The boss model's code uses opaque local names such as `num`, `value2` and `color2`, which makes the health-bar setter and the animator speed setup hard to follow. The setter does several things: it clamps the value, picks a fill color, sets the animation speed, shakes on damage and handles death. The locals should be renamed so each one says what it holds, and the throwaway color copy should go. Behavior must not change. The goal is for future changes to the boss health bar to be easier to read and less error-prone.

The value setter on `Model_Boss` copies the incoming value into `value2` and clamps it to the range 0 to 1. It assigns the result to `m_Slider.value`. It then computes `num` as the floor of five times that value, caps it at 4 and inverts it to index into `color`. It reads the fill image color into `color2` only to compare it against `color[num]` before tweening with `DOColor`. After that it sets `m_Animator.speed` by interpolating between the min and max speeds. It calls `Shake()` when the value dropped and `Dead()` at zero. The start routine uses another `num` as a temporary when it swaps `m_AnimatorSpeedMin` and `m_AnimatorSpeedMax`. None of these names is wrong, but the same name `num` means a color slot in one place and a swap buffer in another, which makes the code slow to read.

I am renaming only. `value2` becomes `clampedValue`, the color `num` becomes `colorIndex`, and the swap temporary becomes `lastMin`. I am also dropping `color2` and comparing `m_SliderFillImage.color` directly, because the temporary is used once and reading the property inline is the same thing. I considered pulling the clamp out and using `Mathf.Clamp01`. I also considered using `endcolor` in the comparison instead of indexing `color` again. Both are reasonable, but they go beyond a pure rename, so I leave the logic structure alone. `endcolor` stays as it is.

Edge cases stay as before. An input below 0 or above 1 is clamped. A value of exactly 1 gives index 5, which is capped to 4 and then inverted to 0. A value of exactly 0 still triggers `Dead()`, and when min equals max the speeds are still swapped. A test should check that the color index, the animator speed, the shake on a decrease and death at zero match the current behavior across the boundaries 0, 0.2, 0.999 and 1.